The two-argument constructors of Element in the linear add-algorithm name their parameters point2D/point2D1, celement/celement1 and csite/csite1. The Site segment constructors use csite/csite1 for their two end sites. These names don't say which argument is the start and which is the end. Order matters: it decides which value lands in Points[0] or Points[1], or in EndSite[0] or EndSite[1]. Please give these parameters names that state that role, so callers and readers can tell the order from the signature. Behaviour must stay exactly the same.

Each two-argument Element constructor copies its first argument into Points[0] and its second into Points[1]. The (Point2D, Point2D) overload does this directly. The (Element, Element) overload takes each element's Points[0]. The (Element, Point2D) overload takes the element's Points[0] and the raw point. The (Site, Site) overload does it only when the sites are point sites. The parameter names hide all of this. "point2D1" and "celement1" read like numbered copies of the first argument, not like the other end of a segment. The Site segment constructors have the same problem: csite and csite1 become EndSite[0] and EndSite[1] and the two ends of the Line2D.

The fix is a pure rename. The first parameter becomes startPoint, startElement or startSite, and the second becomes endPoint, endElement or endSite, matching the slot each one fills. I considered also changing the shared Element(Site) signature, or the celement parameter on Site, but those single arguments have no ordering question, so I leave them as they are. I also considered adding XML doc lines saying "first goes to index 0". That is weaker than names the IDE shows at every call site, and the existing summaries already describe behaviour well enough.

Because C# callers can use named arguments, I need to search the whole project for any call that passes point2D1:, celement:, csite1: and so on by name. A rename would break those at compile time. Positional calls are unaffected.

A few cases need care when renaming. In Element(Site, Site), Points stays empty when the start site is not a point site. When only the end site is not a point site, Points[1] stays null. The existing doc comment describes this in terms of "first" and "second" site, and that still matches the new names. The Archetype claim runs for startSite and then endSite, both guarded by a null check. The bidirectional ComponentElement links in the Element-pair constructor must keep the same add order: startElement, then endElement, then each back to this. In the Site constructors, both SegmentCount increments must stay. They are what makes a shared endpoint reach 2. The "both end sites must already be point sites" comment must still sit above the casts.

The other Site constructor with the temporary flag gets the same rename, so the two overloads stay consistent. Within each constructor I replace every use of the old names, since a stale reference would simply fail to compile.

No new test is needed for a rename, but existing tests should pin that nothing moved. Element(Site, Site) should still put the start site's position in Points[0] and the end site's in Points[1]. Element(Element, Element) should still register itself in both components' ComponentElement. A segment Site built from two point sites should have EndSite[0] equal to the start site, and both endpoints' SegmentCount should increase by one. If those assertions already exist, a green build plus a passing suite is enough evidence that the change is purely cosmetic.